When no proposal is current, the dynamic column headers returned by the system views service, for example on the project list, come back blank. Only the substitution placeholders should disappear, and the rest of each header text, such as "ProjectID", should stay visible.

Today `SubstituteHeaderText` in `SystemViewsService` returns `string.Empty` as soon as `_proposalService.CurrentProposal` is null. That blanks every header, including plain ones that hold no `<|...|>` substitution field. So when `GetDynamicColumns` runs with no proposal loaded, every column header is empty. The right behaviour is to strip only the substitution fields and keep the literal text. Dropping the early return and running the normal substitution path would need proposal data that does not exist, so I keep the branch and change only what it returns.

In that branch I remove every `<|...|>` match with a non-greedy regex and then turn any remaining `|` into a newline. I assume the normal path uses `|` for line breaks, but I still need to confirm that. A null `text` should become an empty string. The test logs in without a proposal, calls `GetDynamicColumns(ModuleName.ProjectList, SystemViewName.Undefined)`, and asserts that the `Project.ProjectID` column header is still "ProjectID".